When an achievement is earned during a game, the menu never tells the player. The popup method exists but does nothing, and the flag saying a new achievement was earned does not survive the trip back to the menu. Also, the mission screen, licence upgrade and achievement menu are not set up when the menu starts. Backing out of the menu can fail once the Christmas popup has been closed. The menu should show the achievement popup with its sound and then close it, set up all of its screens at start, and handle Back cleanly.

Today NewAchievement is an instance field on MenuManager. The game scene sets it, but the menu's instance is a different object, so whatever the game scene records never reaches the menu that reads it. Making the field static lets the value carry across scene loads without a separate persistence step. OpenAchievementPopup is empty. It should clear the flag so the popup does not show twice, fade in the AchievementPopup's CanvasGroup through FadeManager.instance.DoFade, play AchievementSound, and schedule CloseAchievementPopup after 3 seconds with Invoke. The static flag will probably need resetting in tests so it does not leak between runs.

In Start, the menu initialises topBar, garage, hub and confirmPurchase, but not missionScreen, licenseUpgrade or achievementMenu, so those screens start without being set up. I'll add their Init calls next to the others. CheckCurrentScreen reads christmasPopup.gameObject without a null check. Since the popup destroys itself when closed, the back handler would then touch a destroyed object. A Unity null comparison guards against that. Tests should cover the flag being cleared, the popup closing after the delay, and Back working after the Christmas popup is gone.